Support/resistance zones set to end by bar close or by bar POC end too early. While a bar is still forming, its close and POC move with every tick, so one passing tick can end a zone even when the bar later completes on the other side. A bar with no rows reports a POC of 0, which can also end a zone by mistake. Zones should end only on the close or POC of a completed bar that comes after the zone's own bar. This matters because a zone that ends too early disappears from the chart and cannot come back.

At present, RefreshModel calls CheckSRZonesEnding on the current bar when the model is built, when the bar makes a new high or low, or whenever the ending mode is not ByBarHighLow. For the close and POC modes this means the forming bar's provisional Close or POC is tested against earlier zones on every refresh. CheckOnBarEnding skips only when the bar passed in is the zone's BeginBar, so the moving values of the last bar can end any earlier zone. For ByBarHighLow, checking the forming bar is correct: a new extreme cannot be taken back.

I keep the high/low path as it is. For the close and POC modes I test a completed bar instead. If the bar being refreshed is owner.Last, that bar is owner.BeforeLast. Otherwise the bar is historical and finished, so it is the bar itself. BeforeLast can be null on the first bar, and then nothing is checked. I check on every refresh, not only on the first tick of a new bar, because the check is cheap and it does not depend on how events arrive.

Because BeforeLast can now be tested against zones that began on a later bar, such as zones of the forming bar, an identity check against BeginBar is no longer enough. I compare BarIdx and reject any bar at or before the zone's begin bar. I also skip the POC mode when the bar's POC is 0, because a bar without rows has no real POC. A test should cover four cases: a forming bar whose close briefly crosses a zone and then completes back inside must leave the zone alive; when the next bar starts forming, the completed bar ends the zone; a rowless bar never ends a POC-mode zone; and high/low ending still happens on the forming bar.